Several mapping methods on the model classes build a new object, store it in a local variable, and then return that variable on a separate line. This adds noise with no benefit. They should return the new object directly, with the mapped fields and values left unchanged.

Right now ToCustomProperty creates a CustomProperty from IsEncrypted (falling back to false when it is null), IsHidden, PropertyName, PropertyValue and the other fields. It assigns the result to a local, leaves a blank line, and returns the local. ToPhysicalMachineProperty does the same for a PhysicalMachineProperty: it sets Name, a fresh Guid for PhysicalMachinePropertyID, Value, and the passed-in PhysicalMachine. The locals are never read or changed before the return, so they add nothing. Returning the object initializer directly is the smallest cleanup and keeps each method a single statement.

I will keep every initializer member exactly as it is, including the null fallback on IsEncrypted and the Guid.NewGuid call, so the behaviour does not change. Other files probably have the same pattern and need the same look. Existing tests of these mappings should still pass. A useful check is that ToPhysicalMachineProperty still links the given machine and creates a new ID on each call.